While a scene transition is under way, the menu, achievements, restart, open-level and previous/next-level actions are supposed to be ignored, but they still run, so double taps or taps during a fade can start overlapping transitions. Separately, when a level that needs buying is chosen, the purchase screen appears but the level still begins loading underneath it. Both should stop: input during a transition should do nothing, and showing the purchase screen should end the attempt to play that level.

Every entry point in Master (AchievementsButton, MenuButton, RestartLevel, RestartLevelDied, RestartLevelWithDelay, OpenLevel, PlayLevel, PlayNextLevel, PlayPreLevel) guards itself by comparing state against the literal "transiton". That spelling is almost certainly wrong; wherever state is set during a transition it is probably written as "transition", so the guard never matches and the early return never fires. I want to correct the literal in all nine guards so they actually compare against the real value. I still need to search the project for every assignment and comparison of state, because if any of them uses the misspelled form it has to be corrected too, or the guard breaks the other way. A shared constant would be tidier, but matching the existing string style keeps the fix small.

In PlayLevel, the branch that calls MenuButton and activates UIBUY falls through to the rest of the method, which resets recentAudio and carries on loading the level. Since MenuButton has just started a move back to the menu, continuing produces conflicting transitions. Returning right after showing UIBUY ends the play attempt there. Note that UIGame.diedTimes is still reset before the transition guard, which I leave alone.

A test should put state into "transition" and check that each of these methods returns without changing anything, and should check that choosing a level that routes to UIBUY leaves the buy UI active without the level starting.